The world screen's partial class builds compiler warnings and noise. Some locals are assigned and never read: a value taken from the scene data's nID modulo 16 in the map-view setup, and a file-name string built when a track is first revealed. Several casts are also redundant, such as casting a list's Count to int. This clutter hides real warnings and makes the track navigation and reveal logic harder to read. I want this file tidied so it compiles cleaner and reads plainly, with no change to what players see or what gets saved.

In the map-view setup, nAry is set from lis_SceneData[nIdx].nID % 16 and then never read. The map texture path is built from g_lis_Scene[nIdx].strMapView alone. In the first-reveal path, where nTrial equals 1, the code sets nTrial to 0, builds sFname1 from g_lis_BaseValue_S[16].sValue plus the GV_I[51] index, and then calls GV_Save without ever using that string. Neither local has a side effect: one is a modulo and the other is string concatenation. Dropping them cannot change behaviour, as long as nothing later in those methods reads them. I still need to confirm that.

The casts are the other clutter. lis_SceneData.Count is already an int, so wrapping it in (int) in the last-track clamp and in the next-arrow check does nothing. The cast on nTrial before comparing with 1 also looks redundant. I should check nTrial's declared type to be sure the comparison means the same without it. I will keep the (int) casts on g_lis_GV_I[51].nValue, because that field probably is not a plain int, and casting it is what lets it index the list and compare with Count. The boundary logic stays the same: the clamp still fires at an index of Count - 1 or more, and the arrows still hide when the index plus 1 reaches Count.

The same cleanup belongs in the sibling partial files. Car_Action casts the BaseValue_S strings to ObscuredString before comparing, and an int is cast to int before formatting with "c0". The money handler and sel_car have unused tmpMoney, tmpstr and tmpValR locals. No test targets this directly. A check should confirm that the arrows hide at the first and last track, that a track is revealed only once, and that the saved state matches before and after.